Several names in the text block control and the two ruler/preview containers say the wrong thing, which makes the code hard to read and easy to misuse. The font-style helper field is called TextDecorations, so code reads as `TextDecorations.TextDecorations`. Method parameters named Text hide the control's own Text property. A computed height is called newSize, the last line is called maxLine, and the zoom-rate handlers and viewport locals have vague names. Please rename them so each name says what it holds. Rendering, layout and zoom behaviour must not change.

The FullTextBlock class keeps a protected FontStyleHelper in a field named TextDecorations. FontBold, FontItalic and the Underline and Strikethrough change callbacks all go through it. The helper also exposes its own TextDecorations collection, so GetFormattedText ends up testing `TextDecorations.TextDecorations != null`. That reads like a typo, and it makes the field look like WPF's text decoration collection rather than a helper object. I will rename the field to fontStyleHelper. The helper's own TextDecorations member keeps its name, because that one really is a decoration collection.

The second problem is parameter shadowing. Both GetFormattedText and the virtual GetDrawnTexts take a parameter named Text. Inside those methods every use of Text means the argument, not the control's Text property. In GetDrawnTexts the argument is even reassigned when CRLF is normalised to LF. The non-virtual overload passes the property into GetDrawnTexts, so a reader can easily think the method works on the property directly. I will lowercase the parameter to text throughout: the normalisation, the three split loops (the per-line, wrapping and Couplet cases), and the trailing-newline check that adds one empty line of a space's height. I will also update the comment that mentions Text.Length so it names text.Length. The logic of those loops stays exactly as it is.

Two local names describe the wrong thing. In the font-fitting loop, newSize holds ActualHeight times ActualWidth divided by the measured width, which is a height compared against ActualHeight. So newHeight is the accurate name. In DrawnLines, the Couplet branch takes this[this.Count - 1], which is the last column, and widens it to its widest glyph including negative trailing overhang. Calling it maxLine suggests it was chosen because it is the widest. Since maxWidth sits right next to it, that is misleading, so I will call it lastLine. The empty-line early return and the width adjustment stay the same.

I considered other approaches. I could have qualified uses with this.Text, or renamed the helper's inner property instead. Neither removes the confusion at its source. Renaming the inner property would also spread the change into FontStyleHelper and everything that reads its decorations. Renaming the field and the parameters keeps the change local and purely lexical.

The field is protected, so derived classes that touch TextDecorations will stop compiling. I need to search subclasses of FullTextBlock and update them to fontStyleHelper. GetDrawnTexts is virtual, so overrides may still name their parameter Text. That compiles fine, but I should probably rename those too for consistency. Alongside this, both ruler/preview containers subscribe to Designer.ZoomRateChanged with a handler called Designer_ViewerChanged. I will rename it to Designer_ZoomRateChanged in both, making sure each subscription and its handler definition change together. Their viewport locals, viewerport in one and tmpSize in the other, become viewport. The clamp to at least 100 on each axis and the assignment to Designer.Viewport do not change.

Nothing here should change behaviour, so there is no new behaviour for a test to pin down. What matters is that the project builds with every reference updated, including any subclass or XAML wiring. Existing layout checks for text blocks should give the same results. I would still check a few cases by hand: a string ending in "\n" should still lay out as an extra line, CRLF text should still split cleanly, a Couplet block's last column should still widen for overhang, and zooming the designer should still reposition the rulers.